The frame loop that drives the emulator builds the joined float string and reads the screen texture on all 40 frames, yet it logs only every tenth frame. That is wasted per-frame work and garbage. The values should be gathered only on the frames that actually log.

On each pass of the 40-frame loop, the body sets the NPC id and the char count. It then joins scene.audio.mixer.floats concatenated with scene.visual.mat.floats into one string and fetches scene.rawImage.texture. The result is used only when f % 10 == 9. So on most frames a LINQ concatenation and a string join are built and then thrown away. Those frames are part of what the script is exercising, and this work probably skews any timing or allocation it is meant to observe.

I'll move both locals inside a block guarded by the same f % 10 == 9 check, and keep the log text exactly as it is. I prefer that to computing the values lazily or caching them. The values have to be fresh on each logging frame, and scoping them under the condition is the simplest way to get that. The emulator calls stay unconditional and in the same order, so the sequence of NPC ids and counts is untouched. A check should confirm that log output still appears on frames 9, 19, 29 and 39 with the same content.